Importing accounting balances into a return's working papers has no end-to-end check. A user picks "Importar de Contabilidad" from the Conversión menu, chooses the return from the list, points at the file the accounting program exports (RIF, name, taxpayer kind, period, currency, then one line per box with its amount in 18 places), and expects the amounts to land in that return's working papers with a success message. This path needs to work and stay working: choosing the return from the list, and the papers being saved under the current company.

Today the backup tests cover restoring data and locating a contador, but nothing drives the accounting import. When the return is asked for, ShowListSelect only calls SearchByFieldString with the typed value, so "*" is looked up literally. The user never gets the list of returns to choose from. I want "*" to mean any row and open LibFrmSearch through InitLookAndFeelForSelect, using the navigator's message name and table. Every other value keeps the existing search.

Where the papers end up also depends on how the navigator starts. A new DPN25 navigator initializes its detail array but never clears its record. So the working papers it inserts probably lack the current company's values, and the test's lookup by ConsecutivoCompania would miss them. I'll call ClrRecord at the end of the constructor. For the same reason, a table creation that goes straight to InsertDefaultRecords would start from whatever is left in the record. Clearing it first means fields the defaults don't set keep ClrRecord's values. One side effect needs a look: the special-update taxpayer screen validates its empty code as an MDI child, and that can now open the list of every taxpayer. Its test should close any LibFrmSearch on Application.Idle while the form shows, and detach the handler afterwards.

The test sets up a natural-person taxpayer with TipoDePersona '1' and logs in as JEFE. It creates a 2007 return with TienePapelesDeTrabajo set, runs RealizaLosCalculos, and inserts it. Next it writes the export file. The period is both ejercicio dates joined by a dash, the currency is the return's CodigoMoneda, and there is one box line: "0001" plus "1500.00" padded left to 18. It then queues steps: choose in LibFrmSearch, browse for the file, import, and press "Continuar" on the confirmation form.

The test should pin down that every queued step was consumed and that "La importación se realizó con éxito" was reported. It should also check that exactly one IGDer_DetallePapelesDeTrabajo row for the current company has SaldoContable 1500. That shows the amount reached the chosen return and the right company.